When a user opens Account Verification 3, searches for a client who has a loan, and then closes the screen, a stray message appears under Mono. The grids raise SelectionChanged while the form is being torn down, and the handlers react to a half-disposed form. Closing the verification screen should be silent, with no messages.

Under Mono, disposing a DataGridView can raise SelectionChanged as its rows and controls are taken down. Our handlers on the client verification form then run against a form that is already closing and push a message into Messages. The shared grid setup in ModuleDatagridview2 already applies common behaviour to every grid, through FitRowsToCellFonts and ChangeCurrentCheckBoxOnly. So the natural fix is to add one more call there, NoSelectionChangedOnDispose(dgv), which stops SelectionChanged from firing during disposal. That covers this form and every other grid set up through the same routine. The alternative is to guard each SelectionChanged handler in frmClientVerification with an IsDisposed or Disposing check. That would fix only this screen and would have to be repeated on every form. I still need to confirm that the new helper suppresses the event only during dispose and leaves normal user selection alone.

The test should reproduce the real path. It inserts a posted, released loan with a matching trandet_loan line, opens the form from AccountVerification3ToolStripMenuItem, picks the client through frmSelectClient, and searches. It then checks that DataGridViewLoans holds exactly one row, so the grid has a selection to lose. Finally it clears Messages, closes the form, pumps events, and asserts that MessagesText() is empty.